On the concepts catalog form, users can type into the Id box, and they can enter free text in the concept type combo. The Id is assigned by the system, and the type has to be one of the listed options. Both fields should allow only valid input.

In this designer code, `txtId` is an ordinary editable TextBox. `cmbTipo` uses the default ComboBox style, so a user can type any text into it. The Id identifies an existing record, so changing it by hand can make a save point at the wrong row or at no row at all. Free text in the type combo produces a value with no matching entry in the list, and whatever reads the selection probably gets nothing useful. I fix this in the designer settings and not with validation in the save handler. Setting `ReadOnly` on the Id and `ComboBoxStyle.DropDownList` on the type stop bad input before it is entered. The other catalog forms carry the same `txtId`, and they get the same read-only setting.

One edge case needs checking. DropDownList ignores text that is not in the list, so the code that loads a record has to select an item that is in the list, by item, by value, or by assigning `Text` that matches an item exactly. That still needs a look. A test should open the form and confirm that `txtId.ReadOnly` is true and that `cmbTipo.DropDownStyle` is DropDownList. It should also load an existing concept and confirm that its type still shows as selected.